Generating the PDF report can leave the report file held open. The viewer may then fail to read it, and the next run may fail to overwrite it. Once the document is finished, the file should be fully released before the viewer opens it.

Right now the report's FileStream is created inline and passed straight to PdfWriter.GetInstance. Nothing keeps a reference to it. When the report is finished, doc.Close() runs and then Vedi_pdf gets NomeFileInternoPdf and is shown. Whether the stream is released at that point depends on how the writer handles the stream it was given. I don't want the file handle to rely on that, or on the garbage collector. The viewer reads the same path, and the next run reopens it with FileMode.Create.

I'll keep the stream in a local, Flusso, and close it right after doc.Close() and before the viewer gets the file name. That close point is reached both when the tables are written and when the flow check fails with only the header, so one call covers both paths. If the writer has already closed the stream, closing it again is harmless. A Using block would be the textbook choice, but the stream's lifetime runs over more than a thousand lines, and the close happens deep inside a nested branch, so an explicit close is less intrusive. A test should generate the report twice in a row. Each time the file should be complete and openable, and the second run should overwrite it without an error.